On the fuse screen, the next-level information appears even when it has nothing useful to say, for example when a locked hero is picked. Group the next-level details so the whole set can be shown or hidden together. Update the tests to the new screen layout.

The fuse screen tests dump the screen and check text paths. Today the level label sits directly under FuseScreen, so the assertions read "Global FuseScreen/lvlNext: 10" and "Global FuseScreen/lvlNext: 20". The locked-hero test still expects "FuseScreen/lvlNext: 5", even though no fuse can happen then. The cause is probably that lvlNext is a loose label. Nothing can hide it together with the rest of the next-level info. My plan is to move it under a NextInfo container that the screen shows or hides as a unit. Hiding each label one by one would mean more toggles and more chances to miss one.

The dumped path then gains a segment. In this file the success case and the second fuse case should assert "Global FuseScreen/NextInfo/lvlNext: 10" and "…: 20". The other checks stay as they are: xpText, powerUpCostText, lvlCurrent and POWERUP SUCCESS. The locked-hero test in the other file should assert that no "FuseScreen/NextInfo/" path appears at all. That pins down that the container is hidden, not just blank.